Three things in the device frame's hub do not work. If a sequence is not listed in sequence.config, starting it with force fails: it is registered, but the start path still uses the missing reference. Record events are never hooked up, even when sequences and events are registered. Screens that subscribe to culture changes are never called, because the caller's handler is dropped. Screens need to hear each country-code change once, with the new code.

In the start-sequence path, objSeq comes back null for a sequence that is not in sequence.config. RegisterSequence(sequenceName, 0) is then called, but objSeq is never reassigned, so a forced start calls Force on null. The fix is to fetch the sequence again with GetSequenceByIdentifier after registering it. SequenceandRecordRegister calls RegisterAllSequence and RegisterSequenceEvents, but despite its name it never wires record events. I'll add RegisterRecordEvents inside the same manager-exists guard, so blnCheckRegistered is still set either way.

The CultureChangedEventHandler accessor ignores value entirely. On add it attaches the class's own CultureChanged, and on remove it detaches it again, so the screens' handlers are lost. I'll keep the screens' handlers in a separate customCultureChangedHandler field. The internal CultureChanged is attached once, when the first screen subscribes, and detached when the last one leaves. That way a screen is called once per change, not once per subscription. CultureChanged then raises customCultureChangedHandler with a CustomEventArgs built from e.CountryCode(). On remove, I need to detach the internal handler only after the custom delegate is null, or the internal handler could leak or be removed twice. A test should subscribe once, write 1031 to &&private&&CountryCode, and expect exactly one call carrying 1031, with the frame culture now de-DE.